The MatchThree2 game scene cannot be built and played in the host yet. Its script fields include plain GameObject children that its code expects to animate, and TextMesh labels, and the field-filling builder handles neither. The scene should register, build and accept drags at the right board positions.

The builder fills a script's fields by type. Transforms, plain GameObjects, SpriteRenderers, SpriteMasks, Animators and arrays each get a child made under root. A plain GameObject field gets only the bare child returned by Child. MatchThree2's scripts probably fetch an Animator from such children, and they hold TextMesh fields that fall through to whatever the builder does for unknown types. So I give every plain GameObject child an Animator. That is broader than adding one only where MatchThree2 needs it, but it is cheap, and other scenes should ignore an unused Animator. For TextMesh I make a MeshRenderer child with Make.Obj, then find it by name under root and add the TextMesh, because TextMesh needs a renderer next to it.

MatchThree2GameScene also has to be registered next to BubbleShooter. Its comments need the Start-order note fixed, and an unused using should go. The test drags for MatchThree2 move to the new board coordinates. The smoke test should pin down that the scene builds and that those three drags land on tiles and swap them.